Several UI test files each carry their own copy of the same block of reflection code. This block finds the add-on's WinForms timers in the X11 message queue, wraps their Tick handlers so the test can answer a modal dialog before the add-on's watcher closes it as No, and restores the handlers afterwards. The copies are drifting apart and are hard to read. The tests should keep their current behaviour: pick the first grid row, or answer Yes/OK on a message box. The hook should live in one place that every test reuses.

Today Answering builds its own BindingFlags. It reads the private Tick field of System.Windows.Forms.Timer and pulls MessageQueues from XplatUIX11 for the current thread. It then filters timer_list down to timers whose handler target is an AddOn. It swaps each of those handlers for a wrapper. The wrapper finds the visible modal form. If that form holds a DataGridView with rows, the wrapper selects row 0 and sets DialogResult to OK. Otherwise, if the form is a MessageBox, it clicks a Yes/Sim/OK button. Either way it then calls the original handler. After press() and Pump(500), a finally block puts the old handlers back. Pick, both AnswerYes methods and the list-collecting Answering do the same dance. Only the body that runs before the original handler and what runs inside the try differ.

So I want a shared helper, BeforeWatcher, that takes the pre-handler work and the action to run, and owns the hook and the restore. The pre-handler work is a Func<bool>, so a test can probably tell the helper whether to go on to the original handler. The list-collecting variant needs that, because it returns early and never calls the handler. Here I return true. I also fold the modal lookup and the button clicking into Modal() and AnswerMessageBox(modal). Both probably need to live with BeforeWatcher in a shared place. I still need to check that Modal() keeps the Modal && Visible test and that AnswerMessageBox keeps the Yes/Sim/OK set and the MessageBox type-name check.

Edge cases: the restore must still happen if press throws. Pump(500) must stay inside the hooked span so the watcher can fire while the hook is in place. The wrappers' order stays the same: answer first, then the real handler. A test should check that a chooser grid gets its first row taken, that a confirmation gets Yes, and that the timers' handlers are back afterwards.